Editing points of figures on a work layer lags behind editing points of map objects. With a point on a figure made active, Backspace does nothing. Opening the figure's context menu re-selects the figure and drops that point, so the active-point operations there stay unavailable. For objects, M starts moving the active point, and the status bar says a right click places it exactly at the cursor, but a right click opens the context menu instead. Backspace, M and I should work on active points of both objects and figures, and the figure menu should keep the active point.

The three point helpers in MainWindow, UsunAktywnyPunkt, RozpocznijPrzesuwaniePunktu and RozpocznijDodawaniePunktu, each start by returning when AktywnyDoZmiany() is null. That check is about a database object. When the user works on a figure on a WarstwaRobocza there is probably no such object, so even a valid active point on the figure is ignored. I will relax the guard so a selected figure (_mapa.WybranaFigura not null) is enough, and update the doc comments to say they act on objects or figures. The map-side methods (_mapa.UsunAktywnyPunkt and the others) probably already work on whatever has the active point, but I still need to confirm that for figures.

The key handler in MainWindow needs Backspace, M and I wired to those helpers when the map has an active point. I will only handle them with no modifiers and only when the tool is Brak or Pomiar. That way typing M or I while drawing, or Backspace during another tool, keeps its current meaning. The check sits after the existing G and H handlers, so those keep priority. Two of the helpers already print "Najpierw wskaż punkt obiektu (Tab)." when there is no active point, but the key block also requires MaAktywnyPunkt, so a stray key press without a point falls through.

PokazMenuFigura always calls _mapa.ZaznaczFigureZewn first, and that probably resets the active point, so "Operacje na aktywnym punkcie" opens disabled. I will skip re-selection when the figure under the menu is already _mapa.WybranaFigura, comparing by reference. A click on a different figure still selects it as before, including when the menu is dismissed with Escape.

The right-click case lives in MapView's pointer handler. A right button currently always calls PrawyKlik. The status text for moving a point already promises "prawy — kursor", so while _narzedzie is PrzesunAktywnyPunkt the right button should call PrzesunAktywnyPunktDo(Swiat(p)). That uses the raw world position without snapping, while the left button keeps the snapping behaviour. I am scoping this to that one tool rather than changing PrawyKlik broadly, so the context menu elsewhere is untouched.

The test helper MenuFigury currently clicks the item it finds. For G13 I need to inspect an item's IsEnabled without clicking it, so the helper should return the MenuItem, and a small Klik helper should raise the click and run the dispatcher jobs. G3 then becomes Klik(MenuFigury(...)).

G13 pins the figure case. It builds the line 0,0–10,0–10,10, activates point 1 with ZaznaczPunktZewn, and sends Key.Back through the headless window. It then expects the points to be exactly (0,0),(10,10), and the active-point menu item to be enabled after opening the figure menu. F6 pins the object case. It activates point 1 of b-1, presses M, and right-clicks at the screen position of world (30,70). The map's X appears to run vertically and Y horizontally, so the conversion from WidocznyZakres maps Y to width and X to height. The test then confirms with "Zmień" in what is probably a confirmation dialog, and checks that the parsed geometry's point 1 is within 0.01 of (30,70). The tolerance allows for the pixel round-trip.